The question dialogs no longer build against the current form model. They still use names for the `ElementQuestion` question-type and default-answer-type enum members that the model does not define in that form. The `View` in the `IQuestionDialog.Initialize` signature also has to mean the form model's view type, so the explicit interface implementation matches. This textblock question dialog needs to compile again and keep behaving as before. Loading a question with a textblock default answer should still select the textblock radio button and tree node, and saving should still store a textblock question.

Right now this dialog's `IQuestionDialog.Initialize` takes a `Dictionary<string, View>`. It also compares and assigns `ElementQuestion.DefaultAnswerTypes.Textblock` and sets `QuestionType` to `ElementQuestion.QuestionTypes.TEXT_REF`. The sibling question dialogs are being brought in line with the member names the model actually uses: `NoValidation`, `REQUIRED`, `ValueRangeValidation`, `Field` and `External`. So this file has to follow, or the project will not compile. A bare `View` is probably ambiguous or resolves to a different type in this namespace context. Qualifying it as `FormObjectClass.View` makes the explicit implementation match the interface, the same way the other dialogs now spell it.

I could add aliases or extra enum members in the model to keep the old names working. But that would leave two names for one value and spread the inconsistency. Renaming at the call sites keeps a single vocabulary across all dialogs. So I use `DefaultAnswerTypes.TB` and `QuestionTypes.TextBlock`, and `FormObjectClass.View` in the signature. The logic around them stays unchanged: the switch still checks the radio button and calls `setSelectedNode` with `pElement.SelObj`. Saving still sets `Text_Block` true and only takes `SelObj` from a selected node whose `Tag` is a `SelectionObject`.

The edge that matters is that loading and saving use the same member, `TB`, for the default-answer type. Otherwise a saved textblock default would not reselect its radio button on reopening. The interface declaration and any other implementers and callers of `Initialize` or `SetAvailableViews` also need a look, so every signature agrees. A test should round-trip a textblock question with a textblock default answer through save and load. It should check that `QuestionType` comes out as `TextBlock`, `DefaultAnswerType` as `TB`, and that the same `SelObj` is reselected.